The Samsung billing handlers no longer build: their calls into the wallet's TransactionsManager use a `content.dialogs.wallet` path that does not resolve from `com.selmeren.billing`. Purchase results and product lists must still reach the wallet dialog, so those references need fixing.

When a Samsung purchase succeeds, SamsungPurchaseSuccess logs it, sends a debug message, calls OnPurchaseComplete and then passes the purchase and its local price to TransactionsManager.SamsungPurchaseSuccessful. SamsungProductsResponce passes the product list to TransactionsManager.UpdateProductList. Both calls name the manager as `content.dialogs.wallet.TransactionsManager`. From inside `com.selmeren.billing`, C# looks for `content` first in that namespace, then in `com.selmeren`, `com` and the global namespace. The content namespaces sit under `com.selmeren.client.content`, so the short path finds nothing.

I prefix both calls with `client.`, which resolves through `com.selmeren.client`. The same file already writes `client.nio.cmd.CMobilePaymentDebugData` in that form. I'm not adding a using directive, because that could pull in names that clash with other `client` namespaces, such as the bingotournament one. I still need to check that no `com.selmeren.billing.client` namespace exists, since it would be found first, and to search other billing files for the same short path. The test is that the project compiles and that a Samsung purchase and a product refresh both reach TransactionsManager.